The PubNub channel subscriptions keep long-polling after the service stops. Their listener threads are started with the service and are meant to end with it, but on OnStop they go on running, holding connections and raising MessageReceived into a stopped service. When the service stops, every subscription started before the stop should end. Any answer that arrives after the stop must not be delivered.

Today Subscribe starts a background thread running Listen. Listen loops forever: it polls the subscribe address with the current timetoken, advances the timetoken, and raises MessageReceived for each message. Nothing ends that loop, so the thread only dies when the process does. When ZTPService's OnStop runs and the process stays alive, as it can when tests host the service, the old listeners keep polling and delivering. A shared per-process counter fixes this. Each listener captures the counter's value when it starts and loops only while the counter still holds that value. Stopping increments the counter, which ends every earlier listener at its next check of the counter without keeping a list of threads or a cancellation token per subscription. A later subscribe captures the new value and runs normally. I increment with Interlocked.

A listener blocked inside Poll cannot notice the change until its request returns. So I check the counter again right after Poll and return before touching the timetoken or raising events. A late answer is then dropped rather than delivered. OnStop has to call the stop. The test classes that share the service probably need one collection so they don't stop each other's listeners mid-run. A test should stop the service, publish, and confirm that no old handler sees the message.